Two problems with the Outlook item helpers. First, setting the body from HTML ignores the RTF path whenever the HTML has a line break inside the html/body wrapper, so formatting such as underline disappears. Second, setting the body, adding a recipient, and setting recipients never report completion to the caller, so callers cannot tell the operation finished.

The body setter looks for `<html><body>(.*?)</body></html>` with a plain `Regex.Match`. By default `.` does not match a newline, so any body with `\n` inside the html/body wrapper fails the match. It then takes the plain-body branch and RTF conversion through `html2rtf.toRtf` never runs. Turning on `RegexOptions.Singleline` is the smallest fix. The match stays lazy and still passes group 0, including the html and body tags, to the converter as before. The alternative is stripping newlines first, but that would change the content handed to the converter. Separately, these three async handlers take a `dynamic callback` and never call it. Each should end with `callback(new object[] { 1 })`, matching the result convention the tests read back. Other handlers probably already do this, which is worth a check.

Tests should pin three things. An underline body with a trailing newline must yield `{\ul Hi}` in the RTF. The plain-body call must return 1. Commands 21 and 22, setting and adding recipients, must also return 1.